In the terminal, a reply whose text merely contains the digits of CR's character code (for example after setting RLa=13 and reading RLa back) is treated as if it carried an execution-result suffix. The reply then gets split and shown wrongly instead of appearing as "RLa=13". This happens both in script runs and in one-time commands. Separately, when a script receives an error code outside the known error table, the monitor thread dies. Replies should only be treated as carrying a result when they really end in CR plus an optional code. Unknown codes in scripts should show the raw reply, as the console already does.

Both the script monitor loop and the one-time command handler decide whether a drive reply carries an execution result with `Regex.IsMatch(result, TerminalChar.CR.GetHashCode().ToString())`. As the existing comment admits, that pattern is CR's code written out as digits, not the CR character. So the test asks whether that number appears anywhere in the reply text. The split that follows, though, looks for the actual character. A reply such as "RLa=13" therefore takes the "with execution result" branch even though it has no CR-delimited status at all. The `else if` fallback has the same mix-up: it compares the whole reply to that digit string instead of to a lone CR.

The fix is to test for what the protocol actually sends: the CR character near the end, optionally followed by a numeric status, as in "xx\r3". I'll use `TerminalChar.CR + @"\d*\z"`, which anchors at the end of the reply. A CR buried mid-text followed by other content won't count, and a bare trailing CR still matches. For the fallback I'll compare against `TerminalChar.CR.ToString()`, so a reply that is only a CR is recognised as "only execution result". I considered just swapping the hash-code string for the character and keeping an unanchored search. But that would still fire on any CR anywhere, while the code that follows assumes the status sits after the last CR. Anchoring expresses that assumption directly.

The second problem is in the script loop's signed-code path. `AppConst.CommandErrorCode[ErrorCodeValue]` is indexed with a number taken from the drive's reply. That loop has no catch around it, so an out-of-range or negative value throws and ends the monitor thread. The one-time command path already guards with `resultVal >= 0 && resultVal < AppConst.CommandErrorCode.Length` and simply prints nothing extra otherwise. I'll apply the same bounds check in the script loop. When the code is unknown, `recv` keeps whatever it held, which is the raw reply, and the two paths behave alike. Both paths need the regex and equality changes together, and the comments that describe the old behaviour need updating so they don't mislead.

The edge cases to keep in mind are a reply that is exactly CR, CR followed by digits, and CR followed by nothing at the end of a longer reply. All of these should match. A reply with digit sequences but no CR, and a reply with CR not at the tail, should not. Negative status codes are covered by the `>= 0` half of the bounds check.

A test should pin down the user-visible symptom. It would set a parameter to a value that contains CR's code digits (RLa=13), read it through a script run, and check that the terminal text contains "RLa=13" unchanged. It should also wait for the script to finish, which shows the run completes rather than hanging or dying. The test should restore the parameter afterward.